The calendar code still calls the data layer's MaxData helpers by their full Valraria.Data name to get an entry's type and to turn Mx date-times into DateTimes. The mobile pages' own date and entry-type helpers should be used instead, so that dates are read one consistent way across the wireless pages and the calendar no longer depends on the data layer's version.

Today DisplayEntryInfo switches on Valraria.Data.MaxData.GetEntryTypeString to choose between "Contact" and the other displays. When an all-day appointment is marked completed, the code parses its start and end through Valraria.Data.MaxData.ParseMxDateToDateTime followed by DateTime.Parse. The wireless project now has its own static partial MaxData in Valraria.Wireless. Its date helper reads Mx text with invariant formats and returns text in the current culture, so DateTime.Parse reads it back. Because this file sits in Valraria.Wireless.Content.Calendar, the plain name MaxData finds the enclosing Valraria.Wireless class before any using directive. Dropping the qualifier is therefore enough, and I don't need a using alias.

I still need to confirm that the wireless class has GetEntryTypeString and ParseMxDateToDateTime with the same signatures. GetEntryTypeString must return the exact case labels, "Contact" and the rest, or the switch falls through quietly. Other files that use the qualified name probably need the same edit. Tests should pin down the entry-type dispatch and the all-day completion path, including an end time at 00:00 or with a minute of 59 or more, which hits the one-minute adjustment.